Several translation tests open a document the same way: they drop it into the main window, set the first row as current and press Alt+Down to open its first segment. Each test repeats these three steps, so the tests read as plumbing rather than as the scenario they check, and any change to how a segment is opened has to be made in every copy. I want "open the first segment of a dropped document" to be one named step that the tests share. Each test should keep exactly its current behaviour and assertions.

Today each of these tests, inside its UiThread.Run block and after Setup, calls Drop with the file path (an xlf in one test, a docx in the others). It then sets fnPtr(fnNb, 0) to 0 so the first row is current, and sends Key(Keys.Alt Or Keys.Down) to open that segment. Only after that does the real scenario start: a TM match check, companion window handling, glossary hits or a page-number match. The same three lines appear five times in the test class, and nothing names what they do together.

The fix is to pull the sequence into a private shared helper next to Drop. Drop and Key are already shared helpers, and the setup touches the shared fnPtr and fnNb, so the new helper needs no instance state. I'll give it a short comment that says what it stands for: the document dropped in and its first segment opened with Alt+Down on the first row. I considered folding the row selection and keystroke into Drop itself. Drop is used on its own elsewhere, probably in tests that only check the drop, so changing it would alter those tests. A separate helper leaves Drop as it is.

The order must not change. Each test runs Setup first, and some also set companion or glossary flags before dropping. Those flags affect what opening the segment does, since catShowTMcompanion, catShowGloCompanion, catGlossaryFile and userUsesGlo1 drive what appears when the segment opens. So the helper call goes exactly where the three lines were, after that configuration and before the first assertion. Nothing in the helper can be reordered either: fnPtr(fnNb, 0) has to be set after Drop, which probably resets or fills the file table, and before the keystroke that acts on it.

Other tests in the class may drop a file and then move to a row other than 0, or open a segment with a different key. Those stay as they are. The helper covers only the first-row, Alt+Down case, and I won't stretch it with parameters that no caller needs yet. The helper takes the path as a String so that both the xlf and the docx callers fit.

No new test is needed, because this is a refactor of the test code. The existing assertions already pin the behaviour. The TM 100 prefix on tmTUs(0), the visible target browser, the glossary entries with "équipe" and "se réunit", and the raw target "Voir la page 7 du rapport." all depend on the segment actually being opened. If they still pass after the change, the helper reproduces the old sequence faithfully.